On the KeepFocus and DockEnabled properties, the FullTrust link demand is declared on the property itself and again on its accessors. The property-level attribute should no longer be there, leaving the permission requirement expressed once, on the accessors.

Right now KeepFocus and DockEnabled each have a PermissionSet(SecurityAction.LinkDemand, Name="FullTrust") attribute on the property declaration. Their accessors also carry the same attribute: the KeepFocus getter does, and so does the DockEnabled setter. Link demands apply when a caller binds to a method, and a property compiles down to its get and set methods. So the property-level copy says nothing the accessor-level ones do not already say, and it makes the intent harder to read. I am removing only the property-level attribute. The accessor attributes stay as they are, and that is where the requirement lives. Removing the accessor copies would actually change what is enforced.

I should still check that every accessor on these two properties has its own attribute. I can see one on the KeepFocus getter and one on the DockEnabled setter. If KeepFocus also has a setter, or DockEnabled has a getter, I need to confirm each carries the attribute, or add it, so nothing goes uncovered. The same duplication probably exists on other properties elsewhere in the project, and those need a look too. A reflection test should check that the get and set methods of these properties still carry the FullTrust LinkDemand after the change.